Once an ore vein has been dug out, it is supposed to come back full after its wait has passed. Today it does not come back properly: the refill uses a count that digging has already used up, and the vein does not reliably wait for its timer. Players should be able to return later and dig a full vein again.

When a kind 1 vein is exhausted, the code hides the koumyakuImage sprite, saves 0 under "hori_" plus the object name, and stamps the current time so the respawn wait restarts. The comment says a saved 0 makes the next respawn refill to maxhori. But maxhori is a live field, and it is probably worn down as the vein is dug, so by the time the vein respawns it no longer holds the full count. The vein also does not seem to go back into its waiting state, which itemflag probably controls elsewhere in the class.

I will record the starting maxhori in Start, into a new private field, and put maxhori back to it on exhaustion. I will also set itemflag to 1 there, so that Update waits on the stamp. Reading the full count back from the inspector value in Start is simpler than saving it separately. I still need to check that nothing changes maxhori before Start runs. A test should push the stored stamp past the wait, check that the vein becomes active again, dig it fully, and confirm the ore stock rises by the full count.